Mission seven's tests need to pick items out of the bag — doll, knife, key, cards, candle — the way a player taps an icon. Today a test has to hard-code which bag slot holds an item, which breaks whenever the bag's order changes. Tests should select items by name instead.

The GameTest base class already drives the UI through Play with "call Name Method" commands, and Get<T> looks up a component by name through PlayerLoop.Find. What it lacks is a way to say "use the knife" without knowing which bag slot the knife landed in. For mission seven the slot order shifts as items are picked up and used. For example, the key is kept after its first use and spent on the second, so a fixed index would be brittle. I'll add a Select(item) helper. It walks the children of the "Items" transform in order, counting each slot, reads each slot's BagItem, and calls Btn_ItemClick on "BagItem#n" for the first slot whose m_Info is non-null and whose m_ItemName matches.

Empty slots have a null m_Info, so I skip those but still count them. That way the index stays aligned with the child position, assuming the "#n" addressing is one-based over all children, which is worth checking. If nothing matches, Assert.Fail names the missing item, so a test that expects an already-spent item fails clearly. The new mission seven tests use Select for every bag interaction.